The rich label element no longer builds after the library's shared enums were reorganised. Its visual-style field and its designer default still point at ControlVisualStyles under the Common namespace, but that enum now lives in the root EntryLib.v1 namespace. The element should compile again and keep Office2003 as its default visual style in the designer.

The private PVisualStyle field and the DefaultValue attribute on VisualStyle both name ControlVisualStyles with the full Common qualifier. The property itself is declared with the bare ControlVisualStyles type. Inside the RichLabel namespace, that bare name probably resolves to the root v1 enum. So the field and attribute refer to a location that no longer holds the enum, which breaks the build. If another type with that name remained in Common, the field, attribute and property would disagree on type. I will requalify both with Draterio.Windows.Forms.EntryLib.v1.ControlVisualStyles. That keeps the file's existing habit of full qualification instead of adding a using or alias.

Office2003Schemes goes the other way: it now sits in Common, and the designer files that set ELCBottom.Office2003Scheme are being updated to match. This file's POffice2003Scheme field already uses the Common qualifier, so it stays as it is. The DefaultValue type must exactly match the property type. Otherwise the designer no longer treats Office2003 as the default and writes it out for every instance. A test should check that the project builds and that a fresh label reports Office2003 as its default. Other references to these enums elsewhere still need a look.